In the XML resource localization loader, some names don't match what they hold, which makes the code harder to read. The dictionary that caches loaded resource sets by folder and file is called as if it held "record sets". The parameter of the method that fills a culture-keyed collection of resource sets is called a "worker". Rename them so that each name says what the thing is. Behaviour must not change: the same files are loaded, they are keyed the same way, and caching still depends on the no-cache setting. This is part of a wider cleanup of unclear local names.

The loader keeps a private dictionary, keyed by the shared folder's full name, a colon and the file name. It stores each CachedResourceSet the first time GetResourceSetByFilePath loads it and only adds to it when NoCache is false. The field is named loadedRecordSets, but it holds resource sets, not records, and "record" has no meaning anywhere else in this class. LoadResource takes a CachedResourceSets instance called localizationWorker. It adds the base .resx under an empty key and each culture-suffixed file under the suffix after the base name. Calling it a "worker" suggests it does the work, when it is only the collection being filled. Both names cost readers time, and the other value types already use the "resource set" naming.

I'm renaming the field to loadedResourceSets and the parameter to resourceSets, and nothing else. The field is private and the parameter is local to the method, so the change should stay inside this class. I will still search the project for any reflection or string reference to the old field name before I call it finished. I'm keeping the ContainsKey check followed by the indexer as it is, rather than moving to TryGetValue. Changing the lookup isn't the goal, and a rename-only change is easier to review. The same rule holds for the Substring(suffixStart) culture-key logic and the null result when no local path resolves: they stay as they are.

Outside reflection or string references to the old field name, this can't break anything at runtime, so the compiler is the main check. A test for the loader is still useful. Loading the same folder and file twice with caching on should return the same CachedResourceSet instance, and with NoCache set it should not reuse it. A base file plus culture files should produce an entry under "" and one per culture suffix.